Some team checks use the wrong Pirate.Teams value, so the captain is often left out. One case: a full morale restore after island events raises morale for regular crew but not for the captain. The "is this a town" check also tests the wrong island type. The captain should be treated like the rest of the crew everywhere, and town checks should match the island types that really are towns.

Two checks in this class compare against the wrong enum value. The morale reset loop over Engine.instance.OurShipDATA.Crew tests for Pirate.Teams.Hero or Crew. The captain's team is Captain, as the ShipData.Captain getter now expects, so Hero matches no one we intend and the captain never gets MORALE set to MORALE_MAX. The town predicate has a related fault: it accepts IslandTypes.HiddenIsland next to Town, but the starting town is probably meant to count as a town while a hidden island is not.

I'll change these to Pirate.Teams.Captain and IslandTypes.StartingTown. That matches the same swap being made in Engine, IslandTileData, ShipData and DevConsole, where Own, Hero, None and Civilian each stood in for the captain. I'd rather use one consistent value than add extra alternatives to each check. Tests should confirm that a morale event fills the captain's morale, that pets are still excluded, and that a StartingTown island counts as a town while a HiddenIsland does not. Other callers of HiddenIsland still need a look.